The query that walks every component under the scene's root objects, in tree order, is written out twice: once in the lookup for a visible named component and once in the screen description. The two copies can drift apart and change the order things are found or listed in. Both should share one definition of "components in the scene, in tree order" without changing current behaviour.

Today `Visible<T>` and `Show` each build the same chain by hand: take `EngineLoop.Objects`, keep those whose `transform.parent` is null, and flatten `GetComponentsInChildren<T>()` over them. `Visible` then filters by name and by `Shows`, and `Show` uses `Transform` to reach every game object. If someone later changes how roots are picked in one place, the n-th match that `Visible` returns and the order `Show` prints would no longer agree. I want one private generic helper, `InScene<T>`, that returns that sequence, with both callers built on it.

I keep it a lazy `IEnumerable<T>` so `Visible` still stops at the first match after `Skip(n - 1)`. I don't constrain T to `Component`, because the inner call doesn't need that. The filters stay with the callers since they differ. A test should check that `Show` output and `Visible` lookups, including the n-th duplicate name, match what they returned before.